The main form's partial class files no longer compile cleanly against the current utility libraries. They import many namespaces that are not needed or no longer resolve. Some private fields, such as the online-signal label and the slow-status request counter, seem to be declared in more than one part of the same form. The help menu and the close-time cleanup still reach the path helpers through an old namespace. I want these files to build again with no change in behaviour. Help item 9 must still open its PDF from the documents folder. Closing must still delete the temporary XML files from the plant folder.

Right now this part of `AppMainForm` starts with a long block of using directives. It pulls in symbol-table, license, WPF, printing, socket, update, grid and editor namespaces, and almost none of them are used in the help-menu handlers that live here. It also declares several private fields near the top: two `ToolStripLabel`s, the PDF viewer, the consistency-check and TCP/IP journal dialogs, and the `m_uiSlowStatusRequest` and `m_uiFastStatusRequest` counters. `menuHelp9_Click` builds its path with `IXRIRIO.E33_Utils.GrafPro.DriveUtil.DokumentenPfad()` and hands it to `ShowExtPdfViewer` with the "DOC" tag.

The build problem has three causes. `DriveUtil` is now reached directly under `IXRIRIO.E33_Utils`, so the fully qualified `...E33_Utils.GrafPro.DriveUtil` references stop resolving. Several imported namespaces no longer resolve at all, and a using directive for a missing namespace is itself a compile error. `CpuConnectionManager` is now consumed as a type inside `IXRIRIO.GrafPro.Socket`, not as a namespace. Finally, `toolStripSignalOnlineEx1` and `m_uiSlowStatusRequest` are also declared in another partial file. If that file is the same partial class, which its `GrafPro2` namespace and interface list make likely, the two declarations collide as duplicate members.

I could fix only the directives that fail and leave the rest alone. But in these files the unused imports make it impossible to tell which dependencies are real, and the next library move would fail the same way. So I'll cut each partial file down to the imports it actually needs. The few cases where a former namespace is now a static holder become `using static`: `CpuConnectionManager` here, and in the sibling files `Registry` and `SaErrorMessageBox`. That keeps unqualified member access compiling without rewriting call sites. For `DriveUtil` I'll keep the explicit full qualification and only correct the path. That matches how the handlers are written today and avoids any ambiguity with other `DriveUtil`-like helpers.

For the fields, I'll delete this file's copies and keep one declaration per member across the partial class. Before removing the PDF viewer, the two dialog fields and `m_uiFastStatusRequest`, I still need to confirm whether other partial files read or assign them. If something does, the declaration has to survive in exactly one place instead of disappearing. The same check applies to the fields removed from the splash and theme partial, including the undo/redo buttons, `menuStripTop` and the Xaml vector-graphic dictionary. Designer-generated code may depend on those names. The duplicate `using System.Xml.Serialization;` here only produces a warning, so I'll leave it.

Other files need the same treatment. The close-time cleanup must switch `AnlagenPfad()` to the new `DriveUtil` location for both `ASTemp.xml` and `EaTemp.xml`. Those deletions stay inside the existing try/catch that swallows failures, so a locked or missing file still never blocks closing. The other partial files get their dead imports pruned in the same pass. Any remaining reference to `E33_Utils.GrafPro.DriveUtil` elsewhere in the project probably needs the same update, and a search should settle that.

Verification is mostly the build itself. The whole `AppMainForm` partial set must compile with no unresolved namespaces and no duplicate-member errors. Beyond that, a check should confirm that help item 9 still builds the path as the documents folder plus a backslash plus the translated "HilfeFile9" name and opens it in the external viewer. Another should confirm that closing the form with and without the two temp files present removes them when they exist and never throws.